In an auto's form, the Adiantamentos button should work out how much of the work's advances the auto recovers, at the rate advances/budget. Today it uses whatever budget the form already holds for the auto. For an auto of an extra work (Trabalho a Mais) that is probably not the work's ValorOrc, so the recovery comes out wrong, or is refused with "Sem orçamento não há recuperação de adiantamentos!". Advances belong to the whole work, so the recovery should always use the work's budget, whatever the auto's Tipo.

FrmAutos keeps one budget figure, dValorOrc. Bt_Adiantamentos_Click checks it for zero and passes it to FrmAdiantamentos as inValorOrc, together with the auto's total, dTotalAuto. From how the form is used, dValorOrc probably holds the budget of whatever the auto bills, which depends on Tipo. That still needs a look where it is set. For an extra-work auto it is then the extra work's value, or zero, while the advances in isi_OBR_Adiantamentos belong to the work. That gives the wrong rate, or a refusal when the work really does have a budget.

I won't change what dValorOrc means, because other parts of the form probably depend on it. Instead I add a separate field for the work's budget. The load code already reads the work with oObra.Ler(inCodObra) to fill Lb_Obra, so I take ValorOrc from that same row through Valor(), guarded by the same row-count check. If the work has no row, or its ValorOrc is empty, the field stays zero and the existing message still blocks the recovery. The zero check and the value passed to FrmAdiantamentos both switch to the new field, and the summary comment should say that the work's budget applies for any Tipo.

For the test, the auto-form helper needs a way to open Adiantamentos before confirming and record each advance's Descr and ValorReg. A test should then open an auto of a Trabalho a Mais on a work with ValorOrc 1000 and an advance included in autos. It should check that the recovery is proportional to the auto's total at the rate advances/1000, and not blocked or scaled by the extra work's value.